Recording a failed assertion is done in two places today: the assertion evaluation path and the formula processor's own failure path. Each one puts the failure first in the error list and sets the error and warning flags. The copies can drift apart. The wanted outcome is a single shared way to record failures, so both paths behave identically.

When an assertion is not satisfied, the evaluation code inserts the result at index 0 of formulaProcessor.EvaluationResults.Errors. It then sets HasErrors if TaxonomySeverityId is exactly "ERROR", or HasWarnings if it is exactly "WARNING". The processor does the same thing inline for its own results, but with |= on the comparisons. The two copies produce the same outcome, yet the rule is stated twice and could diverge. I'll move the logic into one public method on the processor and have both places call it. The comment about ordering and severity moves with it, into the method's summary.

I keep the if/else-if form rather than |=, because it never clears a flag that is already set, and neither does the |= form. A null or any other severity id still leaves both flags unchanged. A test should pin three things. Newest failures come first. "ERROR" raises only HasErrors and "WARNING" raises only HasWarnings. Other ids change neither flag. The separate enum variable rename in another file is unrelated.